The full-migration backup export accepts a password of only 12 characters, which is too weak for a file that carries the entire setup. The minimum should be raised to 16 characters, and the Turkish error message should say so and identify this as the migration backup password.

Right now `dbk` rejects the export when `password.Text.Length < 12` or when `password` and `again` differ, and it shows a generic "Yedek parolası en az 12 karakter" message. Only after that check does the `SaveFileDialog` for the `.ytmove` file open. That file holds a full migration backup, so a 12-character floor is low. The message also says "Yedek" and doesn't separate this password from other backup passwords the app probably asks for.

I'm changing the comparison to `< 16` and rewording the message to "Taşıma yedeği parolası en az 16 karakter…", so users see which password is meant. The mismatch check stays combined with the length check in one condition, and the method still returns early before the dialog opens. A 16-character password therefore passes and a 15-character one fails. I'll check whether an import path or any other place enforces 12 for `.ytmove` and needs the same number. A test should confirm that 15 characters are rejected, 16 matching characters are accepted, and a mismatch is still rejected.